On remote clients, a player's snow tracks never reflect whether the player is grounded. The authoritative client raycasts and writes the synced grounded flag locally, but that value never reaches the server, so other clients keep the initial true. Airborne state should reach everyone.

Right now IsGrounded lets only the client with hasAuthority raycast down from the pivot over distToGround, and it assigns the result to the isGrounded SyncVar. Non-authoritative clients just return the last synced value, which starts as true. A SyncVar only flows from server to clients, so a client writing it changes nothing elsewhere. The server never learns the value, and everyone else stays at true, drawing tracks while the player is in the air.

The fix is to route the value through the server with a Command. The authority keeps its local assignment so its own result is immediate, and it sends the new value only when it differs from the current one. That way the per-frame raycast doesn't flood the network. One thing still needs a look: if the server or host also holds authority, the local write already updates the SyncVar and the command is redundant but harmless. A test should check that a remote client's isGrounded turns false after the authority leaves the ground and true again after it lands.